The query that finds POHODA installations in the registry filters on InstallLocation values. The first filter's lambda parameter is called displayNamem, which reads as if it held a display name. That misleads anyone maintaining the lookup. The parameter should be named for what it actually holds.

The query walks the subkeys of the uninstall registry key and projects each one to its InstallLocation string. It then applies two Where filters: one keeps paths that contain "POHODA" and the next keeps paths that contain "STORMWARE", both compared case-insensitively. The first filter calls its parameter displayNamem. That suggests it tests the DisplayName value, but it receives the install location, just like the second filter, which already uses installLocm. A reader could think the code matches the product name against the display name and the folder against the vendor, which is not the case.

I am only renaming the parameter, to installLocm, so the two filters read the same. I am not merging them into one predicate, because that would change more than the name. Behaviour stays the same: the null check and both IndexOf tests are untouched. Since nothing observable changes, no new test is needed.